The SettingsPanel control and its related partial-class and settings-page files have collected a long tail of using directives that nothing in them references any more: dictation, profiles, speech-engine, recorder, audio-manager, styling and extensibility namespaces, among others. They clutter the headers and hide what each file actually depends on. They also make these UI files look tied to assemblies they no longer use. I want each file's imports to list only the namespaces its code really uses, with the build still succeeding and the panel behaving exactly as it does now.

The settings panel file I am starting with imports roughly twenty namespaces that its code no longer uses. These include the Common Dictation, DMWrappers, Profiles and SystemProfiles namespaces, the Recognition.Common and KnownSpeechEngineIDsInSettings namespaces, DragonProfiles, Shared.ExtensibilityHandler, UICommon.Validators, SpExec.Common.Utilities and GALNENIA.SpeechExec.AudioManager.Common. The rest are the SpeechMike functionality namespace, Recognition.Settings.Datasets, UICommon.Styling and Extensibility, the management-controls view model, the recorder type namespaces, AudioManager, and SpeechExec.Core.UI.Styling. The other partial files of SettingsPanel and the related settings pages carry similar leftovers. This is hygiene work, so the rule is strict: it must not change behaviour.

Removing usings is not always inert. Two things can go wrong. First, a type name that resolves today through one of the dropped namespaces would stop compiling. Second, and worse, a name that is ambiguous today could quietly bind to a different type once one candidate disappears. Extension methods behave the same way, because they are only visible while their namespace is imported. I will drop namespaces only where I can confirm nothing resolves through them. I will let the compiler catch the first kind of failure. For the second, I will check the names that exist in more than one namespace. The StyleConstants alias stays as it is, because it pins the WinForms styling class explicitly.

Tidying the imports in the sibling files exposes a couple of resolution details. I will handle them together rather than leaving them half done. A declaration that names SpeechExec.Core.UI.WinForms.Interfaces.IToolTipProvider from inside the ValdeZa.SpeechExec namespace can resolve SpeechExec relative to the enclosing namespace. That is probably why I anchor it with global::. Elsewhere, a qualified SettingItems.SettingLockType can be written plainly once the SettingItems namespace is imported directly. The ComVisible(false) attribute on one partial declaration also goes. Before I rely on that, the assembly-level COM visibility default still needs a look. I prefer editing each file by hand over suppressing unused-import warnings or moving to project-wide global usings. Those options would keep the false dependencies in place or spread them further.

A test here has little to assert beyond the build. The solution must compile cleanly with no new warnings. The settings panel must still open, build its tree, show tooltips and report lock state the same way. The case I most want covered is a type that could come from two namespaces still binding to the same type as before.